The office tutorial test for the recruit goal stops right after the girl-info tip panel appears. Nothing covers what comes next: she is clicked, her info window opens, and the fans-number and arrange-program panels follow. That stretch should be exercised so the tutorial is known to carry through. Today the test harness probably can't get that far, because the windows the tutorial re-orders have no Canvas to raise or lower.

Right now the S23 test follows the tutorial to the recruit step, hires, reloads, and checks that `assist_idx` lands on `check_girl_info_tip` with `force_assist[5]` showing. I want it to keep going. It should continue past panel 5 and check that the step becomes `check_girl_info_player_move` with `force_assist_root` hidden. Then it calls `Choosen()` on the hired girl's `girl_ref`, the way the finger's click would, and expects `this_is_girl_info`, an open `girl_info`, and panel 6 showing. After that it continues through `this_is_fans_number` and `try_arrange_program`. Those steps map onto panels by step minus 4 for the one being left and step minus 3 for the one appearing, and that mapping is worth pinning down. A short final run confirms that no exception was logged.

The tutorial raises and lowers sorting order on each window's Canvas, and the scene table builds each Window in its loop, apart from LevelController subclasses, SmallCommonWnd and BigCommonWnd, on a bare GameObject. So I'm giving each one a Canvas at creation. The platform's `new_contract` window is built separately, so it needs a Canvas too. Tweaking only the windows this test touches would be narrower, but every window should behave alike. I'll also rename the test so its name says it reaches her info.